After a round in a shadow card room, the collection items the round won never get their state in the round summary. They stay in the game's rewards instead of being taken and shown. The summary should show each won collection reward in the collection state.

The shadow card module registers `CollectionRewardState`, which takes the factory keyed "ShadowCardModule" through a named parameter. But the round summary builds its states from the `IEnumerable<IRoundSummaryStatesSetFactory>` it resolves, and this module adds nothing to that set. So no factory ever produces the collection state, and the rewards the round left stay in the repository. The treasure chests module has the same gap with `ChestsState`, so it needs the same fix, a registration of `ChestsStateFactory`. The branded chests registration there already shows the pattern. I add `CollectionRewardStateFactory` as an `IRoundSummaryStatesSetFactory`, which needs the `RoundSummary.StateMachine.States` using. I don't touch the summary's state machine, because every module just plugs into that collection.

The factory probably has to resolve `CollectionRewardState`, so its named parameter must still resolve. The test should build a shadow card room, load the modules its bootstrappers apply for that card's id, and create states for a city whose collection type is Card. It should assert that exactly one `CollectionRewardState` comes back and that the rewards repository ends up empty.